On the Employee page, the actions that talk to a terminal (connecting, and the later enrolment and card operations) decide whether a device is one of the WebSocket-connected models by its model label. For the C121, though, the decision follows what is picked in a separate dropdown rather than the model of the selected terminal. A real C121 can therefore be sent down the wrong path, and other models can be treated as a C121. Every one of these actions should recognise a C121 from the selected terminal's model, just as the other models are recognised.

In Btnconnect_Click and the four later handlers, the page checks a long chain of model names against LDev_ID.Text.Trim(): "S04 Controler(T)", "S02 Controler(T)", "T60", "C101W", "T61N", "RS10 Old", "RS70 Old", "T52", "T16", "T28-Old", "T62", "T61" and "RS20 Old". When one matches, the handler works with the terminal picked in Device_List. The connect handler looks up a WebSocketLoader session by Device_List.SelectedValue. Other handlers take that value as rs485 or strmac, and one also parses Txtcardno into empcardno. The C121 is the one term in each chain that reads differently: it compares DropDownList1.Text to "C121", not LDev_ID.

This matters because LDev_ID holds the model of the chosen terminal, while DropDownList1 is a different control whose role on this page I would still need to confirm. The result is that C121 detection is tied to the wrong thing. A C121 in Device_List fails every test in the chain unless DropDownList1 also happens to read "C121", so it probably falls to whatever branch serves non-WebSocket devices. The reverse also happens: any terminal passes the test whenever DropDownList1 reads "C121", whatever its real model is. The term sits at a different spot in the first chain than in the other four, which looks like one bad comparison copied between handlers.

The fix is to make the C121 term read LDev_ID.Text.Trim() == "C121" in all five places, keeping the same comparison style as its neighbours. That is the least disruptive change: the model list, the order of terms and the bodies of each branch stay exactly as they are, and only the wrong operand is replaced.

The repetition suggests pulling the list into one helper or a set of model names that every handler checks. That would stop this sort of drift from happening again. I am holding off for now so the change stays easy to review and cannot affect the other thirteen models. A shared helper is worth doing separately. I still need to search the rest of the page, and its sibling pages, for other places that test DropDownList1 against a model name. That check also has to cover other DropDownList1 uses that might depend on this condition.

On edge cases: the comparison is exact and case-sensitive after trimming, the same as for the other models. So the label has to read "C121" exactly, and if the label is filled from a database field, its stored value needs checking. If LDev_ID is empty because no terminal is loaded yet, the chain is false, as it already is for the other models. DropDownList1 itself keeps whatever other purpose it serves on the page. The page simply stops using it to identify the model in these checks.

Tests should cover both directions. First, with a C121 terminal selected so that LDev_ID reads "C121", the connect handler should take the session path keyed by Device_List's value, whatever DropDownList1 holds. The enrolment and card handlers should take their matching branches as well. Second, with a model outside the list selected and DropDownList1 set to "C121", none of the five handlers should go down the WebSocket branch. A third check is that one of the listed models, such as T52, still behaves as before. That confirms only the C121 term changed.